The time check against each exchange's clock does not say how long the HTTP round trips take. Today we only learn the clock offset, and the latency of each source is lost. The result for each time source should also carry round-trip statistics gathered over repeated checks. Those statistics should be tagged with the source and, where the source name matches one, the exchange. This lets latency be watched alongside clock drift.

TimeHelper already takes a UTC timestamp just before and just after `_httpClient.GetAsync` for every time source. It uses them only to estimate the server time from the Date header, taking the PC time half way through the call. The elapsed time is then thrown away. To report round trips I need a rolling sample for each source that lasts across calls. So I'll keep a dictionary keyed by each `_timeSources` entry's `Source`, built once in the field initializer, with an `RttSamplingBuffer` for each. A local variable inside the method would only ever hold a single sample. I record the sample as soon as the response returns, before the Date header is checked. That way a reply without the header still counts as a round trip.

Stats are attached after the try/catch. A request that throws still returns the stats collected so far, and that failure adds no sample. The result object needs `RttStats` with `HttpRequestorId` and `ExchangeName`. I set the exchange only when `Enum.TryParse<ExchangeName>` matches the source name, ignoring case. Other sources are left without one. A test should cover both cases: a source whose name is not an exchange, and samples building up over repeated calls while requests that throw add none.